The solver component can get stuck or write values to the wrong sliders. If a step fails before its result is applied, for example because a NaN metric cannot be written into the request, the component stays "executing" and refuses every later run as busy. Undo pressed mid-step clears the busy state, so a second run can overlap the first. After a bound slider is deleted, suggested values go to the wrong remaining sliders. Viewport-only captures get sent as files, and a non-numeric parameter in the reply can break parsing. Runs should always end cleanly, with errors reported.

Right now the step runs as a task whose body ends by applying its result on the UI thread. In the step, that apply is the only place that resets `_isExecuting` and returns `_iterationState` to Idle. If anything throws first, the task faults silently and the flags never reset. Serializing a NaN metric into the request JSON is one such throw. From then on every Run press is refused as busy. The user also gets no hint of why.

I'll chain a continuation that runs only when the task faults. Hooking only the faulted case keeps the normal path untouched. Putting try/catch inside the body would not cover everything: it has several exit points, and the continuation catches whatever escapes. The continuation marshals onto the document editor with BeginInvoke, as `applyResult` does, and falls back to calling directly when the editor is gone or disposed. It records a failed result: success false, empty result and suggested values, status code 0, and the base exception's message. It then marks a result as present, sets Idle, clears `_isExecuting`, and expires the solution so the outputs show the error. With status 0, the status output should probably read as an "Error (0)" line.

`UndoLastRun` currently sets `_isExecuting = false`. If Undo is clicked while a step is still underway, that clears the busy guard, and a second Run press can start an overlapping run. Only the step's own completion should clear the flag, and the new fault path now guarantees that it does. So Undo should just restore the snapshot values and leave the flag alone.

The slider alignment bug comes from a mismatch between building and applying. `GetBoundSliderInfos` skips sliders it cannot find, so both the request and the undo snapshot are indexed among live sliders only. `ApplySuggestedValuesToSliders`, by contrast, advanced the index for a missing slider, which shifts every later value onto the wrong slider. The fix is to skip a missing slider without consuming an index, and to rewrite the stale comments to state the real convention.

Two smaller points. When collapsing files to URLs, viewport entries are skipped because `inputs.viewport` already carries one. But if nothing except viewports existed, the fallback still sent the full list, viewports included. I'll count the non-viewport entries and fall back to the full list only when some exist, so a viewport-only capture sends no files. The run component builds its files the same way and needs the identical guard. In parsing suggested parameters, `JsonElement.TryGetDouble` throws when the element isn't a number. So I'll check `ValueKind == Number` first, and anything else becomes NaN like a missing key.

The test should pin several behaviours down. First, Stop plus Undo mid-step followed by a second Run press still yields exactly one run. Second, with the first bound slider deleted and the reply targeting Height, the value lands on Height. Third, a NaN metric makes the run end not executing, with the error output starting with "Error (0)". Fourth, clearing that metric afterwards lets the next run start normally, proving the busy state really resets.